Our scripted pad runs can press buttons into a scene that is still transitioning in. A "scene" step counts as reached as soon as that scene is on top of the stack. Presses that follow can then be lost or land wrongly. That makes scripted start-up and save checks, such as going to the party screen and back, unreliable. A scene should only count as reached once it is actually taking input.

The "scene" step in PadScript sets a deadline on first sight, either from its argument or 3000 frames. It dequeues once `top == s[1]`, and it fails with "not reached" and exit code 3 if the deadline passes. Matching on the top name alone is too early. The scene is pushed onto `scenes` before it finishes transitioning in, so the script's next wait and presses may run while it is still not active. I add a second condition: the last entry in `scenes` must have `state == SceneState.Active`. The deadline logic stays as it is, so a scene that never becomes active still reports "not reached" instead of hanging.

I am assuming `top` is the name of `scenes[scenes.Count - 1]`. If so, indexing is fine because `top` matched. I should confirm that before relying on it. The test that pins this down goes title, then main menu, then party selection, press B, then back to main menu. Run twice, it should never print "not reached", and parties.xml should hold four parties and be unchanged on the second run.